Two methods in the business layer handle the same pipe-delimited stored-procedure parameter entries ("name|type|size|value…"): one runs the procedure and fills a DataSet, the other builds an "EXEC spName @x='…'" string. Each repeats the same skip-blank-entries and split-into-fields logic, so the two can drift apart. The one that only builds text also fails on a bad type or size even though it never uses them. I want one shared place that reads these entries, with both methods behaving as they do today for well-formed input.

Both methods loop over the `parameters` array, skip entries that `string.IsNullOrWhiteSpace` rejects, and call `Split` with four out parameters. `Split` breaks the entry on '|' and parses the type with `Enum.Parse` into `ParamDBType` and the size with `int.Parse`. It rebuilds the value with `string.Join("|", parts, 3, parts.Length - 4)`. That work is eager, so the EXEC-string builder throws on an unknown type or non-numeric size even though it only writes the name and value. The fill path also parses the size for `DBDate` entries, where the size is never passed to `cmd.Parameters.Add`.

I'll replace `Split` with a small iterator that does the skip and the split once and yields name, type, size and value as raw strings. Each caller then parses only what it needs. The fill path parses the type, and the size only in the non-date branch. The EXEC builder parses neither. I considered keeping `Split` and just moving the blank check into it, but an out-parameter helper can't skip entries. Both loops would keep their own `continue`, and the eager parsing would stay. An iterator over `string[]` removes the duplicated loop header too, and it needs `System.Collections.Generic`.

I'll keep the value expression exactly as it is, the same join with the same start and count, so the value each caller sees does not change. The `DateTime.Parse` with `CultureInfo.InvariantCulture`, the NVarChar/VarChar choice by type, and the single-quote doubling in the EXEC text all stay as they are. The one behaviour change is that malformed type or size fields no longer throw in the text builder, and a bad size on a date entry no longer throws in the fill path. An entry with fewer than three separators still fails at indexing. An unknown type still throws in the fill path.

Tests should check that blank and whitespace entries are skipped by both methods. They should check that the EXEC string for a mixed list is unchanged, including doubled apostrophes and values containing '|'. Date entries should still come out as DateTime parameters, and string entries should get NVarChar with the given size. Other callers of these methods probably need no change, but I'll search for any other use of `Split` first.